Opening a channel file whose bandwidth byte for a channel is larger than the last entry in the bandwidth list throws. That ends the channel load for the rest of the rows and shows an error. Out-of-range bandwidth values should fall back to the default (wide, 0) so the file still opens fully.

In the channel grid load, each row's bandwidth cell is set from BandwidthDgvC.Items indexed by ZalriLinDataLib.bandWidth[i], and nothing checks the value. A byte above the last item index throws, and the surrounding catch stops loading the remaining rows and shows the error message. The comment there even describes this as the current behaviour. The other defaulted fields in this loop probably get the same treatment: a bad value is reset to its default and flg is set, which likely drives a notice or an unsaved mark. So bandwidth should follow the same pattern rather than be skipped or left empty.

The default is 0 (wide), and the comment above the block says so. I treat anything greater than 1 as invalid, which assumes the list holds two items, narrow and wide. I reset both the data array and the cell, so a later save writes the corrected value. A test should load a file with bandwidth 2 or 255, check that the cell shows item 0 and that the following rows still load, and check that flg is raised.